The desktop OAuth2 sign-in flow opens a browser to the authorize URL and then accepts whatever authorization code arrives at the local loopback listener. Nothing ties that response to the request the app actually started. The app should reject any redirect that does not belong to its own sign-in attempt.

Right now the authorize URL is built from scope, redirect_uri, response_type=code, prompt=select_account and client_id. When the loopback listener receives a request, it pulls out `code`. If `code` is null it logs a malformed-response error and returns `AuthResult(ErrorCode.Unknown)`. Otherwise it goes on with the exchange, so any request hitting that port with a code is treated as ours. The standard OAuth2 answer is a per-attempt `state` value. I'll generate one with `RESTClient.randomDataBase64url(32)`, which is probably already used elsewhere in the flow. I'll store it on the same `data` object that carries `redirectURI` and append it to the URL. Because the output is base64url, it shouldn't need escaping. The data type has to gain a `state` member, so I need to check where it is declared.

On the callback, after the null-code check, I'll compare `QueryString.Get("state")` with `data.state`. A missing state gives null, so it fails the same way as a wrong one. I'll reuse `ErrorCode.Unknown`, logging a distinct state-mismatch message. Tests should check three cases: a matching state proceeds, a wrong state fails, and an absent state fails.